When the client cannot reach the server, or the server drops an open connection, the network manager does not handle it cleanly. A refused connect is not clearly reported, and the client still tries to receive on the socket. After a receive error the manager still believes it is connected, so later messages are handled as if the link were alive. I want a refused connect to be logged as a connect failure with the socket error and to do nothing more. A dropped connection should leave the manager disconnected, with later outgoing messages held in the queue rather than sent.

Right now `processConnect` sets `_connected` from `e.SocketError == SocketError.Success`, but then it always builds a receive event args and calls `StartRecive`, whatever the result. A refused connect therefore moves straight into a receive on a socket that never connected, and the only sign of trouble is whatever `processReceive` logs later. On the receive side, both the error branch and the exception catch in `processReceive` only call `Debug.LogError`. `_connected` stays true, so the manager probably keeps treating the link as live and tries to send on a dead socket.

The fix is to check the connect result up front. On failure, log "connect failed: " plus the socket error and return before any receive starts. Both failure paths in `processReceive` should call `Close()`, and `Close()` itself should clear `_connected` before closing the socket, so that every shutdown path leaves the same state. Clearing the flag only in `processReceive` would leave an explicit `Close()` reporting a live connection. Separately, the update loop now drains all of `_recvData` in one pass by joining the strings, instead of taking one entry per frame. These tests do not cover that, so it is worth a look on its own.

I'll write two tests. For the refused connect, I take a free port from a `TcpListener`, stop the listener, and point `Init` at that port. The test then expects "[error] connect failed: ConnectionRefused" in the output and no "processReceive" text at all. For the dropped connection, I accept and then close immediately. I wait until "processReceive error" appears and `_connected` is false; a graceful close probably takes that error branch. I then call `SendMsg` and run briefly. The test asserts the manager is still disconnected and that `_sendData` holds exactly one queued message. Both tests read private fields, so I'll pull the reflection lookup into a small `Field` helper and have `Frame` use it too.